The reports project fails to build in this file. The private GroupByProfClass helper declares its grouped-profiles parameter with a type name that does not exist, and the file pulls in C1.C1Report, which it probably does not need. I want it to compile with the report output unchanged.

GroupByProfClass takes a dictionary keyed by class and code, plus the profiles already grouped by code. That second parameter is typed as System.Linq.IEnumerable of System.Linq.IGrouping. IGrouping does live in System.Linq, but the generic IEnumerable is in System.Collections.Generic, so the compiler cannot resolve the parameter type. I will fully qualify it as System.Collections.Generic.IEnumerable and keep IGrouping under System.Linq. I could drop the qualifiers and rely on using directives, but the file's usings are only partly visible to me, so full qualification is the safer fix. The argument is probably the result of a GroupBy call, which already matches this type, so callers stay as they are. The method body does not change.

The using for C1.C1Report is probably unused here, because the file builds its document with C1.C1Preview types. Removing it narrows the file's dependencies and avoids possible name clashes between the two namespaces. I still need to check that nothing in the file resolves a type from C1Report. The real check is that the project compiles. A test that calls the grouping on a few items spread across two classes could pin down that the nested dictionary is filled the same way as before.